The X0/X1 gains computed for the current and speed loops are capped at about half of the 32-bit register range. Large but legitimate gains are silently saturated, so the board reads back a different Kp and Ts/Ti than the ones computed. The cap was there to protect int sums in Telranex_PID, a reason that probably no longer holds. I want the values written as plain rounded micro-SI integers across the full signed 32-bit range of registers 0x38..0x3B.

Right now the gain computation works out h = Ts / (2 Ti). It then passes Kp(1 + h) and Kp(-1 + h) through ToRegister, which scales by __SCALE__ (1e6), rounds, and clamps to ±__LIMIT__, that is int.MaxValue / 2. The class summary says the clamp exists only because Telranex_PID forms X0 - X1 and X0 + X1 in int. The registers themselves are full signed 32-bit words. So any gain above roughly 1073 in SI units gets flattened, and when X0 saturates and X1 does not, the read-back ratio 2(X0 + X1)/(X0 - X1) changes too, which distorts Ti as well as Kp.

I plan to drop the clamp and the helper, and write X0 and X1 directly as (int)Math.Round(value * __SCALE__). I also want the summary to describe only the scale and the 32-bit registers. I still need to check that Telranex_PID no longer sums these in int, or that it widens before summing. If it still uses int, removing the clamp brings the overflow back. Keeping a clamp at the true int range is the other option, but that still silently alters the gains. The code then depends on the computed values fitting in int, and I must confirm that for the realistic Kp and Ts range. Beyond int range, an unchecked cast gives an unspecified value rather than a clean saturation.

The zero-TS case still has to give 0 for both words. A test should pin down the exact rounded values for gains just above the old 2^30 - 1 limit. It should check that Kp and Ts/Ti recovered from X0 and X1 match the inputs within rounding, for both loops, and that the small-gain results are the same as before.